The shared API response envelope has no slots for the training, tutorial and user-profile endpoints: training multi-start, shortcut and start, tutorial asset list, proceed and story start, and user ban, birthday, message and name changes, interrupted-data check, store-review mark and user training. Their server payloads can't be deserialized or handed to callers, so these features can't consume responses.

The response DTO in Dalnomex.Api is one class with a public field per endpoint, each tagged with a MessagePackMember index. The last one now is vrkaraokeStart at 186. Nothing covers the training, tutorial or user-account calls, so whatever the server sends for them has nowhere to land. Thin wrapper classes that implement IApiResponseMethod<DalnomexResponseDto> are going in for these endpoints. Each one reads a named field such as data.userBan or data.trainingStart and passes it to its callback. Those wrappers won't compile until the fields exist on the envelope.

I'll add thirteen fields, indices 187 through 199 in order, typed with the matching *ResponseDto classes. This follows the existing pattern instead of a per-endpoint envelope. The indices have to match whatever the server serializes, probably the same order, so I need to check that mapping and make sure no number collides or skips. A few DTO types may still need defining or checking elsewhere. A test should deserialize a payload carrying each new index and assert that the matching field, and so the wrapper callback, gets the value.